ExtendTaskViewModel in the ResourceBuckets portlet services still copies a TaskViewModel through AutoMapper's static Mapper API. The AutoMapper version the project now uses no longer offers that API, so this code breaks. The method should keep producing the same copy, with AssignmentId and weight then overridden.

Today ExtendTaskViewModel registers a TaskViewModel-to-TaskViewModel map on the global AutoMapper.Mapper on every call, then maps baseTaskViewModel into a fresh instance. After that it sets AssignmentId and weight and returns the copy. The move to AutoMapper 10 removes static Mapper.CreateMap and Mapper.Map, which is why this needs to change. For code under ElbeRix.Flow.Storage.Services there is now a small static Mapper adapter. This class sits in ElbeRix.Portal.PortletPlugin.ResourceBuckets.Services, though, and the adapter only offers the generic CreateMap and a Map<TDestination>(object) that returns a new object. This method uses the Type-based CreateMap and maps into an existing instance, so the adapter does not fit.

The smallest faithful fix is to build a MapperConfiguration inline with the same type-based self-map and call Map(source, destination) on the mapper it creates. That keeps the mapping into the existing object and leaves the later assignments as they are. Building the configuration on every call costs time, just as re-registering the map did before. Caching it is possible, but I keep the behaviour close to what it is now. A test should check that the other properties carry over from the base model while AssignmentId and weight take the passed values. Other static Mapper callers in the portlet probably need the same look.